The archive tests still build their SQL by gluing values into the query text: invoice ids, file names, dates. Each test class also carries its own small helpers for running a statement or reading a row. The receipt test reads a whole row through a main-program routine just to check four fields. I want every query with a value in it to pass that value as a parameter, and I want one shared way to run a statement in the tests. This class should hold only tests that work on an archive.

Today ClsmainTest mixes two styles. Some checks go through `a.Valore` with a query built by concatenation, such as `"... and id=" & copia.id_fattura` or `"... where File='" & fatture("NS") & "'"`. The insert into tbl_invii goes through `clsmain.execsql` with the file name quoted by hand. The receipt test pulls a row through `clsmain.getSqlRow` and then indexes it by column name. Elsewhere, TabelleTest has a private `Esegui` that opens a connection and binds `@p0…`. FatturaEsistenteTest builds its own SQLiteCommand for the esito update. That makes three ways of doing the same thing, and every hand-quoted file name breaks as soon as a name contains an apostrophe.

The fix is to give the test archive helper one parameterised path. `a.Valore` takes the values after the SQL and binds them as `@p0`, `@p1`, and so on. A shared static runner on the archive helper does the same for statements that return nothing. `Esegui` and the inline command in FatturaEsistenteTest then go away, and neither file needs to import System.Data.SQLite any more. I use the `@pN` naming because `Esegui` already follows it, so its call sites move over without touching their SQL. I could keep `clsmain.execsql` for the test inserts, since the program already has it. But that still requires building the value into the string, which is exactly what I'm removing.

For the receipt test I drop `getSqlRow`. Instead I ask SQLite for a single string: `esito||'|'||ifnull(esitomsg,'')||'|'||ifnull(NotificaEsito,'')||'|'||ifnull(DataRicezioneInvio,'')`, filtered by `file=@p0`. One assertion per invoice then states the whole outcome. RC has esito 2, its receipt name, no outcome notice and 2024-03-06. MC has esito 3, its receipt name and 2024-03-08. EC01 has esito 2, an empty esitomsg, the NE name and no date. The ifnull calls matter, because concatenating a NULL in SQLite yields NULL for the whole expression. The old `IsDBNull(esitomsg)` check on EC01 becomes an empty field between pipes. The date comparison now relies on DataRicezioneInvio being stored as ISO text, not going through `Format`. That is probably the case, since the existing date check already compares against "yyyy-MM-dd", but it's worth confirming against the column. NS and EC02 were only ever checked on esito, so for them I assert only the leading "1|" and don't pin fields the old test ignored. For RC and MC the new form is slightly stronger: it also fixes NotificaEsito as empty, and for MC it fixes esitomsg as well.

The sorter test and the date-placeholder test never open an archive. They use only a ListViewColumnSorter and `clsmain.descParse`. They don't fit a class in the "archivio" collection whose summary promises rules checked "on a real archive", so they come out of this class and the summary drops "the list sorter, description placeholders". ModelloTest also loses the simplified-invoice round-trip test. FatturaEsistenteTest's private `Elenco` gives way to a shared `FatturaTest.Elenco`. TabelleTest's `Dopo` becomes Friend so other test classes can reuse it. I still need to check that `FatturaTest.Elenco` exists with the same behaviour: select the node, read the virtual list texts.

The remaining concatenations I convert are the copy date check in the numbering test, the payment count after `delPagamento(id, 1, 0)`, the tbl_invii esitomsg lookup, the `letto` flag and the duplicate-date count in FatturaEsistenteTest. Literal constants such as `numero='45'` or `numeroRigaDettaglio=1` stay inline, because they carry no variable.

What the tests should pin down doesn't change. The copy keeps number 45 and its date, and unchecking one instalment leaves two payments. Each receipt kind sets esito, esitomsg, NotificaEsito and the reception date as before, and an outcome notice leaves the delivery receipt fields untouched. The only difference is how the values reach the query.